In the buckling-length wizard for sheet-pile head walls, line numbers get out of step with the stored lines once the view models are rebuilt from the model, for example after opening a project. Removing a line can then affect the wrong range. Numbers should survive a reload, and removal should delete exactly the chosen range.

The buckling-length line view model keeps `Number` as its own auto-property, separate from `Model`, which is an `IBucklingLengthLine`. Any numbering the wizard assigns lives only in that view-model instance. When `SyncWithModel` rebuilds the view models from the scenario's `HeadWall.BucklingLengthLines`, those numbers are probably lost or reset. `RemoveLineCommand` takes a number, so after a rebuild it probably cannot find the intended line reliably. I think the better fix is to make the model the single source of truth: `Number` reads and writes `Model.Number` and raises `RaisePropertyChanged`. Reassigning numbers in the sync code would keep two copies that can drift. I still need to check that the model type exposes a settable `Number` and that it is persisted.

The existing wizard test then gets an extension. It adds a second range from -5 to -8, resyncs through `_durability.SyncWithModel()`, and removes the first range by `ItemList[0].Number`. It should pin down three things: the model ends with exactly one line, that line's `ZTop` is -5, and the remaining item is renumbered to 1.